When a block of cells is deleted without shifting, data validation ranges that overlap the block are rebuilt incorrectly. The surviving area should be exactly the original validation range minus the deleted cells. Today, cells to the left or right of the deleted block lose their validation. When the block sits inside the range, some cells above and below it lose it too. When the block shares the range's top or bottom row but not its corner, the rebuilt range can come out malformed. Users lose validation on cells they never touched, so this needs to be fixed.

In `RemovedNoShiftDataValidationRPNVisitor.ProcessCellRange`, the code intersects the validation range with the deleted range and then keeps two pieces. The first runs from the range's top-left to the intersection's right column, one row above the block. The second runs from the intersection's left column, one row below the block, to the range's bottom-right. Each piece is kept only if the intersection's matching corner differs from the range's corner. This assumes the block spans the full width of the range. If it does not, cells beside the block in the deleted rows are never emitted. The area above, right of the block's right column, is lost, and so is the area below, left of its left column. The corner checks are also wrong. If the block starts on the range's top row but in a later column, the corners differ, so a "first" range is built whose bottom row is above its top row.

I will split the remainder into up to four pieces instead. The part above spans the full width of the range. The part below spans the full width too. Two side strips are limited to the block's rows, one to its left and one to its right. Each piece is emitted only under a direct row or column comparison: above only when the intersection starts below the range's top row, and likewise for the other three sides. That prevents inverted ranges. The pieces do not overlap, because the full-width parts own the corner areas and the side strips cover only the block's rows. The existing rule that an empty result returns null, because the deletion covered the whole range, still holds.

Tests should cover a block strictly inside a range, for example deleting D4:E6 from B2:F10. That should leave four pieces: B2:F3, B7:F10, B4:C6 and F4:F6. They should also cover a block that spans the full width, which leaves only the above and below parts, and a block that touches the top row but not the left column. A block equal to the whole range should still give null.